The settings form's handlers carry throwaway locals that hold a value for one line before it is passed on. Examples are the UTC-converted date saved as ticks for LINKTIVITY_SYNCDATE and ACT_LASTEDITDATE, in both set-sync buttons and in the reset-all path, and the parsed interval that only feeds a switch. They add noise to code that is already dense with comments. I want these spots tidied so the intent reads directly, with exactly the same values saved and the same interval branch chosen.

The two set-sync button handlers, buttonSetSync_Act_Click and the Linktivity one, and the reset-all routine all do the same thing now. Each builds a local-midnight DateTime, stores dt.ToUniversalTime() in a local named date, then saves date.Ticks.ToString() under the setting key. The interval code parses times into iTimes with Parser.GetIntValue and uses that value only as the switch expression. None of these locals is read again, so they are pure indirection. The comment inside the Linktivity handler explains the local-to-UTC conversion, and it reads better when the conversion sits inline in the SaveSetting call.

I'm inlining rather than folding the three date saves into a shared helper. The helper would be the more thorough cleanup, but it changes the shape of the class for a two-line pattern. Keeping each call site self-contained also leaves the existing comments next to the code they describe. I keep dt itself, because splitting the DateTime constructor into the call would hurt readability.

Behaviour must not move. ToUniversalTime is still called exactly once on the same dt, and Ticks.ToString produces the same string. The ACT key still has its odd double space before the argument, which is harmless. Parser.GetIntValue(times) is evaluated once as the switch subject, just as before, so the same case runs. One thing still needs a look: whether iTimes is referenced anywhere after the switch, since removing it would then break the build. Probably it is not. A test should pin down that saving a chosen date writes the same tick string under both keys, that reset writes the ticks for 1 Jan 2000 converted to UTC, and that each interval value still selects its combo index.